In the Snipper support bullet behaviour, several locals have one-letter or vague names. These are `did` (the awaiter for the player-hurt signal), `c` (the coroutine that staggers follower bullets) and `f` (each trail dot as it is instantiated). A reader has to work out from context what each one holds, and the spare-granting check reads awkwardly as a result. I want these names to say what the values are, so the attack logic is easier to follow and change later. Behaviour must stay exactly the same.

In the first routine, the code takes an awaiter from `ToSignal(BattleDR.current, BattleDR.SignalName.PlayerHurtSignal)` before the bullet drops. After the wait loop, it grants 10 spare through `Acts.AddSpare` only if that awaiter has not completed and `entity.battleData.spare < 100`. Naming it `did` hides that it stands for "the player got hurt during this pass." `playerHurt` makes the condition `!playerHurt.IsCompleted` read as "if the player wasn't hurt." In the follower routine, `c` holds an optional `Coroutine.Start(Coroutine.Wait(count * delay))` that is only created when `count > 0`. The loop spins while `c?.done == false`, so `wait` says what it is for. Inside the trail loop, `f` is the dot node added to `activeBoard` every time `dotCounter` reaches 10, and `newDot` fits it better.

This is purely a rename of locals scoped inside their methods. Nothing outside references them, and I need to confirm no field or parameter already uses `playerHurt`, `wait` or `newDot` in those scopes. `wait` next to `Coroutine.Wait` is fine, since one is a local and the other a static method. I keep the inline assignment inside `AddChild(newDot = dot.Instantiate<Node2D>(), ...)` as it is rather than splitting it, to keep the edit minimal.

The nullable semantics must survive untouched. When `count` is 0, `wait` stays null, `wait?.done == false` evaluates false, and the first follower proceeds immediately. The existing comments about taking the signal before the drop, and about staggering the followers, still apply unchanged.

No other files need edits. A check would confirm that spare is still granted only on a hitless pass and stops at 100. It would also confirm that followers keep their `count * delay` stagger, and that dots keep spawning every 10 counter units at the soul position with their scale multiplied by 0.3.